Group commands sent from the client to a Galaxy group item are not handled properly, and the group item manager no longer matches the rest of the admin plugin. It reads the galaxy and the group from property keys that the item saver does not write. It also relies on helpers and log sources that the other item managers have stopped using. A set or unset request for a group should reach the right galaxy and group and pass the same permission check used elsewhere. A refused request should be answered with the same access-denied reply that zone and output commands send.

Today the group message handler gets the triggered item and reads the galaxy from the parent's Name property and the group id from ZoneId. It parses the message Data into a GroupCommands value and checks permissions with ItemManagementUtils.ValidatePermissions, passing "GALAXY_GROUP_SET" and "GALAXY_GROUP_UNSET". If that passes it calls GalaxiesManager.Instance.SendCommandToGroup. On refusal it sends an anonymous object under the literal id "AccessDeniedMessageId" and logs under LogSourceGroupMonitor.

The real problem is the property keys. The saver now stores the checked id under GroupZoneOutputId for every kind, and the parent panel's identity lives under GalaxyId. Reading Name and ZoneId therefore gives the wrong values or nothing. The zone and output managers are being moved to the same pair of keys, so the group handler should follow. The variable I call galaxyName will hold the galaxy id from now on. I am keeping the name for this change, and the comment above it will say it is the id.

For the permission check I am using PluginUtils.ValidatePermissions_ForPanelOrGroup and passing false, which I take to mean this is a group and not a panel. I keep the same two privilege names and the same out errorMessage. Zone and output get their own ValidatePermissions_ForZone and ValidatePermissions_ForOutput variants. Keeping the old generic helper with an overload for groups would leave group handling as the only path that differs from the others, so I am not doing that.

The access-denied reply changes shape. Instead of an ad hoc anonymous object with a string id, it goes through PluginUtils.SendMessage with GalaxyMonitorCommonDefinitions.MessagesIds.AccessDenied. It carries the command text and the error text and is tagged Background.RequestResponseMessageType.AccessDenied. This is the same call the zone and output handlers make, so the client can treat all three the same way. The info log and both exception logs move to LoggerDefinitions.LogSources.MilestonePlugin_Admin. I am keeping the message text "Error requesting status for galaxy …,group …, command …" in the inner catch so the existing wording stays as it is.

The usings need attention too. SIACommands is used like a type elsewhere (SIACommands.CommandState), so importing it as a namespace is wrong. A static using exposes GroupCommands and CommandState directly. Dropping VideoOS.Platform.Configuration and VideoOS.Platform.Util and aliasing Message to VideoOS.Platform.Messaging.Message should avoid an ambiguous Message reference. Whether the old ItemManagementUtils class and the old log source names still have other callers needs a look. The saver and the panel's GalaxyId property also need checking, so the keys line up.

The edge cases stay as they are. If Data is not a string, dataStr is null and Enum.Parse throws. An unknown command name throws too. Both land in the inner catch with the galaxy and group context. A failed item or parent lookup still falls to the outer catch, which logs without that context. A test should give the parent a GalaxyId and the item a GroupZoneOutputId and assert that SendCommandToGroup receives exactly those values. For a denied sender it should assert that no command is sent and that one AccessDenied reply with the error text goes out. For non-string Data it should assert an exception log under the admin source.